Two test files each carry their own copy of the code that launches the game in a fresh process with redirected input and output, feeds it a script, checks the exit code and returns the output. One keeps it as a private helper and the other inlines it in a test. The shared test helpers should offer this "start the program anew" ability once, with both files using it. The user-level test should also cover saving a second level, not just the first, and check that the level count follows.

Right now this test class has a private static Run that builds a ProcessStartInfo for "dotnet" pointing at the AppMain assembly, redirects stdin and stdout, writes the script, closes input, reads all output, waits, asserts exit code 0 and returns the output. Another test class repeats the same steps inline in ProgressIsThereOnTheNextStart. Both exist to check that progress stored on disk survives a restart. The shared Game helper class already has Play and the save path constant, so it is the natural home for a static helper that does the same thing. It should be documented as starting the program anew in its own process with the same storage. Both call sites then use it, and each file drops its System.Diagnostics import.

I am keeping the helper's behaviour identical, including the exit-code assertion inside it. Callers still get the raw output string and run their own assertions, which keeps the level-count and sprite-line checks where they are. Folding it into Play is not an option because Play runs in-process through Director.Instance.RunWithScene, and these tests need a real restart.

In the user-level test, after the first save, the count check currently expects 2. I want to go further. After the first save, another Editor call with a touch at 110,504, probably the save control, should produce "/Documents/UserLevels/UserLevel 2.xml", and GetUserLevelsNumber should then return 3. That pins down that a second save gets the next file name rather than overwriting the first, and that the count grows by one. The comment in the level getter about reading earlier user levels just gets its missing full stop.